The survival tests build level 11's screen by hand: the map root, five enemy and five reward nodes, the character select with its stat labels, the Ready and Go buttons. They keep the buttons in a string-keyed dictionary. The campaign tests do the same for the story map, which uses the same select and ready panels. These copies can drift from each other and from the real game data. The tests should get the survival map from the shared scene builders. Node counts should follow the survival data, and taps should find buttons by where they sit in the hierarchy.

Right now the survival tests' `Map()` makes a root "Survival" object with a `SurvivalController`. It adds a "Survival Map" panel and a "Character Select" panel, and fills the select's P1/P2 Name, Health, Level, Attack, Defense and Break labels through reflection. It adds a "Ready" panel and then a fixed loop of five Enemy and five Reward nodes, each with Count, Lock and Check children. Every button goes into a `btn` dictionary under keys like "Enemy 0", "USA", "Ready" and "Go". A local `Go` helper wraps `Scenes.Blank`, and `using static Scenes` pulls in `Label` and `Button`. `CampaignTests` has the same kind of helper plus its own hand-built level 6 grid and level 8 node map.

The problem is duplication and hard-coded shape. The loop of five is fixed and ignores `Survival.Manager.Nodes.Length` and `Rewards.Length`. The select and ready panels are wired only once, for survival, and not at all for the story map. Neither copy is shared. The story map in the campaign tests doesn't even have the select panels its nodes open.

I'm moving the scene construction into `Scenes` as a partial class. `Scenes.SurvivalMap()` builds the nodes from the survival data. It sits on a shared `MapWithSelect` that creates the controller, its map panel, the character select (through `CharacterSelect`) with a "Ready" button, and a "Ready Go" panel with "Go". The story map uses the same base. Lock and Check become `Mark` objects. In the test file, `Map()` shrinks to assigning `Scenes.SurvivalMap()` and running a frame. I drop the `btn` dictionary and the `select` field. The dictionary can't survive anyway because the builder doesn't return the buttons.

To find buttons I'll add `Btn(path)` using `map.transform.Find`. That keeps the tests reading like the scene hierarchy: "Survival Map/Enemy 0", "Character Select/USA Mech", "Character Select/Ready", "Ready Go/Go". Returning a dictionary from the builder would bring back the same coupling. Finding children by path costs little and fails loudly with a null reference if a name changes.

Several names change, so I have to update the keys carefully. The ready panel is now "Ready Go", not "Ready". The Ready button lives under "Character Select". The mech buttons are found by their full names. I still need to check that `CharacterSelect` creates children named "USA Mech" and "Russia Mech". `Node` and `Shown` become path lookups under "Survival Map", and `Shown` reads the mark's `activeSelf` directly. The removed `using static Scenes` means nothing in this file may still call `Label` or `Button` unqualified, so I need to check that. `CampaignTests` switches to `Scenes.MissionGrid()` and `Scenes.StoryMap(mission)`, taking its nodes from `SurvivalUI`'s children. Its node-1 flow now really needs a fighter, Ready and Go.

Edge cases. Each node is built inactive so its fields are set before its start logic runs, and the root is activated only at the end. That ordering has to hold in the shared builder. If the survival data has more than five rewards, tests that name "Reward 2" still work, but counts now follow the data.

The tests should keep asserting what they do now. Entering node 0, picking a mech, Ready and Go loads level 3. Picking Russia Mech makes P2 "Japan Mech". Rewards pay once, so 100 coins or 150 across two taps. Lock and Check marks match saved progress after the map is reloaded. No logged exception appears. If they pass unchanged apart from lookups, the shared builder reproduces the old hand-built scene.